The ACP tree loader's async method keeps the root node it builds and returns in a local named `temp`. That name hides the variable's role and makes the tree-walk code harder to read. It should get a clearer name, with behaviour unchanged.

`LoadAcpTreeAsync` creates an `AcpNode` with `AcpNode.AsRoot()` and stores it in a local called `temp`. It passes that local to `LoadNode` inside `Task.Run`, and after the `finally` block disposes the client it returns the same local. The object is not temporary at all: it is the root of the tree the caller gets back. So the name misleads anyone reading the worker-thread code or the return.

I'll rename it to `root`, which matches the factory that creates it. The other option, inlining `AcpNode.AsRoot()` or restructuring, doesn't fit, because the local has to be shared between the lambda and the return. The variable is method-local and not captured anywhere else, so nothing outside this method needs to change. This is a pure rename. Existing tests covering tree loading should still pass as they are, and no new test is needed.